In the speedboat's bow gun setup, the bounds of the yaw mesh sit in a local called `b25`. The name says nothing about what it holds, which makes the turret pivot code hard to follow. Rename it to say what it is, and keep the pivot behaviour exactly as it is.

Right now the bow gun block calls MachineKit.MeshBounds on "v_speedboat_t1y" with the transform xf and keeps the result in `b25`. It then builds the yaw pivot bYaw from that local's center.x, min.y and center.z. bYaw becomes the PivotAt of the "BowYaw" MeshPart. The name `b25` is unclear, and the values next to it are named after their role (bYaw, bPitch). I am calling it bYawBounds, which ties it to the pivot it feeds.

This is a rename only. The same MeshBounds call stays, with the same arguments, and bYaw still takes the center x and z with the minimum y. So the pivot position should not change at all. I only need to update the references inside this block, since the local is scoped here. Other MeshBounds results may use similar opaque names elsewhere in the file, but I am leaving them alone here. A test, if one exists, would check that the BowYaw pivot position is the same before and after the rename.